The PayPal IPN handler marks an order paid whenever the notified gross amount matches the order total. It ignores the currency and which account received the money, so a payment in another currency or sent to another PayPal account can complete an order. Orders should be marked paid only when amount, the shop's configured currency and the shop's own PayPal account all match.

Right now the handler formats `o.GrandTotal` with an en-US culture and compares it to `Request["mc_gross"]`. If they match, it goes on to record payment whenever the `txn_id` differs from `o.PaymentRef` or the order is not yet paid. If they don't match, it logs "PayPal: Incorrect order amount" with both figures. A notification for 20.00 EUR therefore settles a 20.00 USD order, and so does one addressed to some other `business`.

I'll widen the existing condition rather than add a separate branch. `Request["mc_currency"]` must equal `settings.Currency`, and `Request["business"]` must equal `settings.PayPalId`. The account comparison ignores case, because PayPal may send the address in a different case than the one configured. Currency codes I compare exactly. Both comparisons cope with a missing field, since `==` and the static `string.Equals` accept null, and a missing field just fails the match. It probably needs a look whether `PayPalId` is ever configured as a merchant ID rather than the address PayPal sends in `business`. The failure log should name currency and receiver too, so the log message covers all three.

Existing tests post IPNs without these fields, so they need `mc_currency` and `business` added. A test should check that a wrong currency and a wrong receiver each leave `IsPaid` at 0, and that a fully matching post then marks the order paid.